The common base object type in the shared core is called `prideDex`. That name says nothing about its role as the root type that notifications, dictionaries and arrays are built on, and it does not follow the `ot` prefix the other core types use. The root type should carry a clear, consistent name across the whole codebase. The block cache manager, its notification handler and its cached-value handling should refer to it by that name, and behaviour should stay the same.

In this file, `otBlockCacheManager` derives from `prideDex` and overrides `HandleNotification(prideDex sender, string notificationName, prideDex notificationData)`, which returns early unless the name is "Core_LibraryChangedEvent". Two places read values from the block dictionary with `GetValueForKey(blockId)`, one from `GetContentForBlocks` and one from `cachedBlocks`, and hold the result as a `prideDex`. The decrypt path casts `otString.CreateString(initializer)` to `prideDex` before calling `SetValueForKey`. The type name `prideDex` is unclear and does not match the `ot` naming the rest of the core uses. Since this is a rename, every reference here has to follow or the file won't compile: the base class, the override signature, both cached-value locals and the cast.

I'm doing a straight rename to `otObject` instead of adding an alias or a subclass. An alias would leave two names for one root type, and `HandleNotification` overrides in classes like the web text view and the SQL database must match the base signature exactly anyway. The renamed conversion call (`ToOtObject`), the generic arrays and the `as` casts elsewhere need the same treatment. The rest of the repository still needs a full search for leftover `prideDex` references, including the namespace, which probably keeps its name. Logic is untouched, so the existing tests should pass. A useful check is that a single-block lookup still returns cached content and that the library-changed notification still reaches the override.